The StartJobsTests helper that waits for windows with a given title can count windows that are not actually on screen, such as hidden or unmapped ones. It then reports the wrong number or returns the wrong IDs. Tests should count only windows a user would see.

WindowsNamed asks xdotool to search by name and splits the output into window IDs. It retries up to 100 times, sleeping 100 ms between tries, until the count equals intCount. A plain name search also matches windows that are not visible. Toolkits often create hidden leader or helper windows that carry the same title, and a window that has already closed may still be found for a moment. That makes the length check unreliable. It can stop too early with a stray ID, or never settle on the expected count.

I want to restrict the search to visible windows with xdotool's onlyvisible option. I prefer that over filtering each ID afterward with more xdo calls, which would cost extra processes on every try. I'll update the comment to say "on screen". Callers that use the returned IDs to act on windows should then act on the mapped ones. A test should show that the helper reaches the expected count while hidden windows with the same title exist.